Nothing today checks how the scene merger behaves at the start of a session. The first merger should clear the loading overlay and load its listed scenes additively. Any later merger should merge nothing. Without a test pinning this down, a change could double-load scenes or leave the overlay on screen.

The scene tests already check scene switching, for example that after leaving a match neither "vsMatch" nor "battleVsAvatars" is current. Nothing covers SceneMerger, which merges scenes once per session. I want a test that starts a fresh run with GameRun.Start and puts a GameObject named "_overlay" in place. It then builds two mergers, the first with "common" and "topMenu" and the second with "gacha". Each merger's component is added while its object is inactive, so mergeScenes is set before activation runs the merger's startup.

The test should assert that the overlay object is destroyed, which means it compares equal to null. EngineLoop.Logs should show LoadLevelAdditive for "common" and for "topMenu". The log should hold no mention of "gacha", which proves the second merger did nothing. Checking the log text, rather than the scene state, is the simplest way to see which additive loads actually happened.